In the payments list, each invoice item's write permission is checked against the Behaviours entity kind. It should instead depend on whether the user may pay payments. Today, users with the right payment rights can end up with read-only rows, or the reverse can happen.

In PaymentsViewModel, each incoming InvoiceItemModel gets its CanWrite set from App.Has(EntityKind.Behaviours, EntityAction.Pay) before it is added to Items. Behaviours is the wrong entity here. This view is about payments, so the Pay action should be checked against the payment entity. Rights granted for payments should drive this. Behaviour rights should not. The permission helper probably also has a generic overload keyed by model type, App.Has<T>(action). Using App.Has<PaymentModel>(EntityAction.Pay) ties the check to the payment model itself, so I don't have to pick the right enum value. That means importing the Payments view-model namespace.

I still need to confirm that the generic overload maps PaymentModel to the entity kind the rights store actually uses. If it doesn't, the check would quietly return false. A test should show that CanWrite is true for a user with only payment Pay rights. It should also show that a user with only Behaviours Pay rights gets CanWrite false.